When a bin is fetched with after-close imaging enabled, the caller is told the outcome of the imaging step rather than the outcome of the bin access itself. The callback should report whether the access actually succeeded, whatever happens with imaging afterwards.

In BinFetchAccessAndImage, the access step finishes with a ConditionInfo. When mImageOptions includes TambourImageModes.DataAfterClosed, that info is dropped and a BinImager is started with OnAfterImageResult as its completion. That handler then invokes mCallback with the result from the imager. So in that mode the caller sees the imaging condition, and the real access result is lost. Probably an access failure can get hidden behind a successful image, and a failed image can also make a good access look like it failed.

The smallest fix is to keep the access info in a field, mAccessResult, before starting the imager, and have OnAfterImageResult pass that stored value to mCallback. The image still goes into mAfterOpenImage. I could instead thread the info through a lambda closure, but a field matches how the class already keeps its images. The imaging result is now ignored. That seems acceptable because the images are saved separately through SaveImagesCallback, but whether callers ever relied on the imaging condition still needs a look. A test should run an access that fails and then an imaging step that succeeds with DataAfterClosed set, and check that the callback receives the access failure.